The add/edit patient dialog loses user work. When a user closes the window with unsaved changes and agrees to save, the window closes no matter how the save turns out. Clearing a patient's comments is never stored, so the old comment comes back. Constructor failures are logged and then swallowed, which leaves a half-built dialog. Errors while counting the selected categories vanish without a trace. Closing should respect the outcome of the save, cleared comments should persist, and failures should be visible.

Today OnWindowClosing returns void. When DialogResult is null or true and ConfirmSaveChanges returns OK, it calls OnOkCommand. The code-behind then sets e.Cancel = false without conditions, so the view model cannot stop the close. I will make OnWindowClosing return a bool that means "cancel". It returns false when no save is attempted. After OnOkCommand it returns whether window.DialogResult is anything other than false. The handler sets e.Cancel = false first, then overwrites it with the view model's answer when a view model is present. I prefer a return value over handing the CancelEventArgs to the view model, because that keeps WPF event types out of it. How OnOkCommand sets DialogResult on each path still needs a look, so that the cancel decision matches a failed save and a successful one.

The comments are saved only when _bindablePatient.Comments is non-empty, so an emptied field is skipped. I will also save when CommentsChanged is set, and encode Comments ?? "" so that a null value writes an empty buffer. The constructor catch will rethrow after logging. The empty catch in GetDefinedSelectedCategories will log the exception. Tests should check three things: closing with a failed save keeps the window open, clearing comments calls PutPatientComments with an empty payload, and a constructor exception reaches the caller.